When an avatar has no aspect yet, for example on a first start with nothing stored, the default-look step crashes: it reads the gender from a null aspect. A fresh avatar should get the default outfit for its gender instead of throwing.

The default-look handler runs when `a.Aspect` is null or has no models. It then calls `Searcher.Matches` with `a.Aspect.Gender`. The null case passes the guard and then dereferences the null aspect, so it throws before any candidate can be applied. The old comment even warns about this. The empty-models case works, because the aspect exists there.

I could read the gender from `a.Gender` directly in the null case. But `a.Apply` later probably expects an aspect to exist to hold the chosen models. So I build one in place with `??=`: a new `AvatarAspect` that takes `a.Gender` and an empty `List<DocumentLink>`, which needs the `System.Collections.Generic` using. The rest of the handler then works as before, and an aspect that already exists is left alone. A test should start an avatar that has no stored aspect, pick a gender, and check that the default models for that gender are worn without an exception.